GameState registers and unregisters its click listener for the minigame instructions with a bare priority number, 2. Readers cannot tell what that number means or how it ranks against other listeners. The priority should be named and kept consistent with the project's shared input-priority definitions, so ordering stays clear.

GameState adds OnClickButtonPressed through GarteTro.Instance.AddInputEventListener on GarteTro.Button.Click with a literal 2. On teardown it removes the same listener through GarteTro.RemoveInputEventListener, again with a literal 2. The number is a magic value. It says nothing about why the instructions screen sits at that priority. If anyone changes one call and not the other, removal probably fails to match the registration and the listener lingers.

I'll replace both literals with InputPriorities.minigameInstructions, a named entry in what is probably a shared priority table. That keeps add and remove tied to one definition. I need to confirm that InputPriorities exists and that minigameInstructions holds 2, so behaviour and ordering against other click listeners stay unchanged. A test should check that the listener fires while the instructions are up and is gone after teardown.